A module's Details text labels a timestamp "CreationTime" but prints the file's last write time. Anyone reading a report can be misled about when the module file was created. Details should show the real creation time under that label.

Right now Details, when collection succeeded, appends the version block, then the length in bytes, then "CreationTime:" followed by FileInformation.LastWriteTime. A comment even admits the label and value disagree. The fix is to print FileInformation.CreationTime. I could instead relabel the line as a last-write time, but the report format and its readers expect "CreationTime", and the doc comment should then describe length and creation time. The not-collected branch keeps its fixed message.

A test needs a file whose write time clearly differs from its creation time. Copying the assembly to a temp file and pushing its last write time into 2031 does that. Details should then equal the version text plus the exact length and creation-time string, and should not contain "2031". Separately, ModulesList.Remove matches on FileInformation.FullName, which fails for modules that were never collected. It should probably match on Name too, and that needs a test.